Wrench Xchange enrolment statuses don't match the values actually stored. A request posted by EnrollWrenchXchange carries status 1, and a kept but unapproved enrolment carries 0. The in-approval and not-approved statuses should use these values so such enrolments are recognised correctly.

Today the status enum gives STATUS_WRENCH_XCHANGE_IN_APPROVAL the value 4 and STATUS_WRENCH_XCHANGE_NOTAPPROVED the value 5. EnrollWrenchXchange posts a request with status 1, and an enrolment that is kept but not approved sits at 0, so enrolling again updates that row. Any comparison or query built from these two members therefore looks for 4 or 5 and never matches a real row. Every caller reads the status through the enum, so the simplest fix is to change the two values to 1 and 0 there rather than patch each comparison. I'll add doc comments stating what each value means.

The risk is that IN_APPROVAL then shares 1 with STATUS_ACTIVE. C# allows duplicate enum values, but a switch with labels for both members will not compile. Enum.GetName and ToString also become ambiguous for 1, so any code that names statuses through reflection needs a look. I also need to check whether another member of this enum already uses 0. Any stored data or configuration that relied on 4 or 5 needs review too. A test should confirm that the two members cast to 1 and 0, that a freshly posted enrolment is classed as in approval, and that a repeat enrolment of a not-approved row updates it instead of inserting a new one.